In 调入单管理, choosing 审核 on a move-in that can no longer be loaded (for example, one that has gone meanwhile) shows the load error, but the form still offers an enabled 审核 button. No audit should be offered for a bill that failed to load.

Today the move-in editor's constructor calls Toolbar.ShowOnly(formParam.Action), so a form opened for "Audit" always shows the 审核 button. The audit loader calls Toolbar.EnableButton("Audit") after the if/else on vo, so even on the failure branch the button gets enabled. That branch already calls CommonTools.ShowError(msg) and SetViewState. The result is an active 审核 that points at nothing. The fix is to enable Audit only inside the branch that runs BindUI. The constructor should also pass an empty action to ShowOnly when vo is null, so a failed load offers nothing, the same as 浏览.

The move-out editor follows the same pattern, so its toolbar logic needs the same treatment: hide every action when formParam.Action is "View" or vo is null. It should be an independent if, not an else-if branch of the earlier check. For the test, I build an StoIo with a bill id that doesn't exist and open the form for "Audit". Then I invoke the action, show the form, and walk every ToolStrip in BarManager.DockControls, asserting that no item with the text 审核 is both visible and enabled.